The CentroidTests busy-pipe test is flaky. It assumes a background thread has taken the pipe lock after a fixed 100 ms delay, and that may not be true on a slow or loaded machine. The test should only send its requests once the lock is actually held, so it passes reliably.

At present the local Hold helper starts a Task.Run that takes the backend's private _pipeLock, found by reflection, and sleeps while holding it. The test then does `await Task.Delay(100)` and hopes the thread pool has scheduled that task and taken the lock by then. If it hasn't, the two /home posts or the /setzero post can reach the pipe before the lock is held. The assertions about "Still running the previous command." and "CNC12 is busy - try again." then fail for reasons unrelated to the backend.

I'll have Hold block until the worker signals, from inside the lock, that it owns it. A ManualResetEventSlim set inside the lock and waited on before returning the task fits this. The delays then become unnecessary and can go. Disposing the event right after Wait is fine, because Set has already happened and the worker never touches the event again. A longer delay would only shrink the race and slow the test, not close it.